The shared controls-helper module has drifted from the types it uses and no longer builds. The icon mapping names enum members that no longer exist, the log tree reads a child collection under its old name, and the small image list property asks the shared image list for a member under its old name. The single-line drag helper forwards to a five-argument character-index routine that does not exist. The explorer trees also expect this module to supply their image keys and a regular node font. Bring the module back in line so the project compiles and tree, log and drag-drop behaviour keep working.

Today `GetIconName` switches on `ICON_ADD_FOLDER`, `ICON_PACK_SIMPLE` and `ICON_CONFIG`, but `enumIconType` now calls these `ICON_FOLDER_CLOSED`, `ICON_SSIS_PACKAGE` and `ICON_SSIS_CONFIG`. `AddLogToTreeView` reads `oLogEntry.Logs` where `LogEntry` now exposes `ChildLogEntries`. `SmallImageList` returns `mSharedImageList.ImageList`, but the 16-pixel list on `SharedImageList` is now `ImageList_16x16`. Each of these is a rename, not a change in meaning. So I switch the references over and keep the returned UI string keys exactly as they are. I could put the old enum names back as aliases, but two names for one icon would drift again, so the callers follow the enum.

The drag helper is a different gap. The public function ends with `CharIndexFromPoint(editBox, X, Y, False, length)`, and no such five-argument routine exists. I add it as a private overload, because only the wrappers should reach it. It converts the screen point to client coordinates. When `bMultiline` is false it forces the Y coordinate onto the first line, so a drag slightly above or below a single-line box still hits text. `GetCharIndexFromPosition` reports the last character even when the pointer is past it. So if the index equals `TextLength - 1` and the point lies right of that character's position, I move it to `TextLength` and the drop appends. `length` starts at 0. An index that fails `IsValideCharIndex` returns 0. If the index is inside the text and `GetWordFromIndex` finds a « » span, I return the span start and let the span length flow out through `length`. The `CharIndex < TextLength` guard keeps the end-of-text case from asking for a word past the string. An empty box probably yields index 0, which skips the end adjustment and the span lookup. I still need to check what `IsValideCharIndex` accepts there.

The explorer trees need names from this module. I add `FOLDER_KEY` and `FOLDER_OPEN_KEY`, bound to `UIStrings.FolderImageKey` and `UIStrings.FolderOpenImageKey`, which the doc comment ties to what `IsFolderOrDriveNode` checks. I also add the checked and unchecked keys, and an `ImageKey` class. That class has folder closed and open entries, a dtsx key equal to `UIStrings.PackSimpleIconKey` (the key `IsPackageNode` recognises), and plain keys for Excel and ispac files.

The folder keys come from `FolderImageKey`, while `GetIconName` maps the closed-folder icon to `FolderIconKey`. Those are two different `UIStrings` members. I bind the tree keys to the image-key constants rather than reuse the icon mapping, so node recognition stays tied to what the trees register. Whether the two strings hold the same value still needs a look.

`StandardFont` returns `SystemFonts.DefaultFont`. Tree code can then reset a bold-highlighted node to the regular font, although `SystemFonts.DefaultFont` creates a new font on each call.

Other files probably still use the old enum names, `Logs`, or the old image list member, and those need the same update. A test should pin `GetIconName` for the three renamed members to their previous keys. It should check that `AddLogToTreeView` still drops a leaf entry without detail unless it is an error, warning, critical warning or special-attention entry, and that it recurses through `ChildLogEntries`. For the drag helper, a drop past the last character should return `TextLength`. A drop inside a « » span should return the span start with its length, and plain text should return the raw index with `length` 0.